When a toolbar page holds several group boxes, the toolbar container disappears whenever the last group box has no visible elements, even if earlier groups were added and should be shown. Also, only one group box's command buttons are collected, so buttons from the other groups are missing. The toolbar should stay visible if any group was added, and should expose the buttons of every group box.

While the elements are copied into toolbarContainer, each ToolbarGroupBox is checked with CheckHasVisibleElements. If the group is visible, the container is set Visible and the group is added. Otherwise the container is set Collapsed unconditionally. So the result depends on whichever group comes last, and a trailing empty group hides groups that were already added. I'll collapse the container only while its Children count is still zero. That way an empty group can never undo an earlier Visible. A container where no group has visible elements still ends up collapsed.

The button collection has the same last-one-wins shape. Inside the loop guarded by mCommandButtons == null, each non-empty GetAllButtons result overwrites mCommandButtons. I'll make the list on first use and AddRange each group's buttons into it. The outer null check stays, so collection still runs once. mToolbarGroupBox still ends up as the last group box. Whether other code expects it to stand for all groups needs a look. Tests should cover a visible group followed by an empty one (container stays visible), only empty groups (collapsed), and two groups with buttons (the list holds both sets, in container order).